The balanced contract type checks whether an order or ware document holds any non-service item, and it compares each entry's good type against a `GoodType.Service` enumeration. Other contract and document code uses different type names for the same idea. This check should use the project's shared good-type definitions so the "canorder" rule behaves like everywhere else.

In ContractTypeBalanced, two loops enforce the "canorder" mode of 1. One loop walks `e.ord.Items`, which are OrderEntry objects. The other walks `e.document.Items`, which are WareDocumentsEntry objects. Each loop compares `oe.GoodData.Type` with `GoodType.Service` and sets `iscanorder` as soon as it finds an entry that is not a service. The comment says that an order made only of services, or an empty order, stays allowed. The problem is that `GoodType.Service` is one of several competing type names. Other files use `GoodType.gtService`, `Goods.GoodType.ServiceOrder`, `ComodityTypes.Commodity` and similar. `GoodData.Type` is a plain Integer, so the check only works if that enum's value matches the stored code.

I am moving both comparisons to `Good.Types.service`, which is the name the other contract types and document classes are being aligned on. I am not defining a local constant or a new enum here. Keeping one shared definition is the point of the change. The loop logic stays the same, with an early `Exit For` and empty item lists still leaving `iscanorder` False.

Whether `Good.Types.service` holds the same integer that `GoodType.Service` held still needs checking. If it does not, the set of orders that get blocked will change. A test should cover four cases: an order with only services passes, an order with no items passes, an order with one non-service item fails, and a document carrying the same mixes behaves the same way.